Several site behaviours misbehave. A Range header on /export ignores its end byte: "bytes=3-5" returns everything from byte 3 on, and suffix ranges such as "bytes=-2" are not handled. A list root name containing an apostrophe, as in root=it's, breaks the single-quoted output. Passwords are checked against a reversible encoding instead of a salted hash. Clients need correct partial downloads and well-formed list responses, and stored passwords should be salted hashes.

The export test currently asserts that "bytes=3-5" yields "3456789". That pins the bug: the end of the range is dropped. I'm changing the expectations to cover three forms against the ten-byte file "0123456789". The open-ended "bytes=3-" gives "3456789". The closed, inclusive "bytes=3-5" gives "345". The suffix "bytes=-2" gives the last two bytes, "89". The server-side range parsing has to change to match, and I still need to check how it clamps an end past the file length.

For list roots, the response opens with {'items':[ and puts the root inside single quotes. A root like it's would end that quote early. I'll assert the apostrophe comes out as \u0027, so the test expects {'it\u0027s':[. The list writer then has to escape the root name.

CheckPassword now reads the stored Password for the username. It splits off the part before ':' as the salt and compares the value against Utility.HashPassword(password, salt). It no longer counts a row matching an EncryptDecrypt value. The login test already signs in as admin, so passing it shows the check works. It doesn't show what is stored, though. So I'll open the SQLite database under App_Data/RaltaNo, read admin's Password, and assert it equals HashPassword("admin", its own salt). That shows the seeded account is stored in the salt:hash form. Whatever seeds or updates users probably needs to write that form too, and I still need to check that code.